Anima2D characters cannot change outfits. For these characters, the outfit-setup method on StoryCharacter has an empty body, so a script line that dresses one of them does nothing and no choice is saved. Simple-2D characters already support dress-up. Anima2D chapters need the same behaviour: named outfits per actor, a default outfit, and the chosen outfit remembered in PlayerPrefs.

At present the chapter's ScriptableObject gives each actor in CharacterThumbnails arrays of ClothesSimple and HairstylesSimple entries. It also offers an index lookup that walks clothesSimple and compares outfitName. Nothing describes an Anima2D outfit, so StoryCharacter.SetupOutfitForCharacter has no data to read, which is probably why its body is empty. An Anima2D outfit is three SpriteMeshes: the body, the left sleeve and the right sleeve. These match the three SpriteMeshInstances on the character. I will add a serializable class for them, add an array of it to CharacterThumbnails, and add a name lookup that returns -1 on a miss, like the existing clothes lookup.

In StoryCharacter, I will keep the simple-2D convention: any name containing "Default" maps to index 0, so designers must put the default outfit first. A missing actor or an unknown outfit name is skipped, so no meshes are swapped and nothing is saved. On success the method assigns the three meshes, writes ClothesChanged_<name> and clears the reset flag. The test scene fixture needs Anima2D outfits, "Default" and "Dress", built for every actor. Tests should check that the meshes swap, that the default resolves, and that the saved pref is written.